The comms code in the configurator has several small readability problems that make it harder to read and search. The disablements zone field is misspelled as "disbalements". The method that lists available COM ports keeps its result in a variable named as if only USB ports were returned, though it returns every port the system reports. The receive loop and the send logging each carry a leftover bit of clutter. These should be tidied up with no change in behaviour, so the code reads correctly and names say what they hold.

This is a cleanup pass with no change in behaviour. The private field disbalements_zones is misspelled. It is set in the request path (send_disablements, which also sets disablements_for and disablements_to_send) and read in the send slot, where it is cast to uint and passed to build_send_disablements. I rename it to disablements_zones at all three places: the declaration, the write and the read. It is private, so nothing outside the class should depend on it, but a build will confirm that. In get_available_com_port_list, the list named usb_com_port_list holds every name from SerialPort.GetPortNames(), not just USB ports. I rename it com_port_list so the name stops implying a filter that does not exist.

Two spots are plain clutter. In the receive loop, a temporary string named test is built and then passed to Debug.Write. I pass the formatted string straight to Debug.Write, which gives the same output. In the send logging, a freshly constructed StringBuilder has Clear() called on it right away. A new builder is already empty, so that call does nothing and I drop it. The "send mn:" text and the msg_number increment stay as they are.

The same pass has renames in related files: a local named world becomes configuration in the load routine, ss becomes serializer, and the misspelled refresh_display_from_repeater_confing becomes refresh_display_from_repeater_config at its definition and its three call sites. No new test is needed beyond the build succeeding and the existing behaviour holding. The disablements request still reaches build_send_disablements with the same zone value, and the port list still matches GetPortNames().